If the game is reset, quit or restarted while a shot is still in the air, that ball keeps flying and can still report a result into the next game. A reset should take any ball in flight out of play with no result, so no stray score or stamina carries over.

Right now a Basketball only goes back to its set through endShot, which sets shotEnded, then either ends the replay or increases the player's stamina, then clears bounceAllowed and replayBall and resets the Rigidbody2D. Nothing in Basketball reacts to GameManager.ResetGame, so a ball that is mid-flight at reset stays active with its player and replayBall still set. When it lands later, its result counts against the new game. I'll move the cleanup tail of endShot into its own method that sets shotEnded, clears the flags and resets the body. endShot calls it after reporting, and the ball subscribes it to ResetGame in OnEnable and unsubscribes in OnDisable. That way a reset skips EndReplay and IncreaseStamina entirely.

Subscribing only while enabled means resting balls in the set aren't touched. The handler probably deactivates the ball, which fires OnDisable during the event. I still need to check whether quit and restart raise ResetGame, or whether QuitGame also needs the handler. A test should shoot, reset before the ball lands, and check that the ball is back in its set, inactive, with no score or stamina change in the new game.